The vSphere model classes never treat two objects as equal once they carry unknown JSON fields. Two instances read from identical JSON, extra properties included, compare unequal and hash differently. Equality and hashing should depend on the content of those extra fields.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`. `AdditionalProperties` looks like a cached `ExpandoObject`, so this is a reference comparison. Two separate instances can only match when both sides are null. `GetHashCode` has the same flaw: it uses the object's reference hash. Comparing the ExpandoObjects member by member would be clumsy. The raw `_jsonExtensionData` token is what actually holds the extra fields, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two consistent with each other.

I keep the existing `AdditionalProperties != null` guard around the hash. The comment says reading that property fills the cache as a side effect, and I want that behaviour unchanged. Whether `_jsonExtensionData` can be null while the guard passes probably needs a look. Every model class has the same pattern and needs the same edit. A test should check that identical JSON with extra fields gives equal objects and equal hashes, and that different extra values make the objects unequal.